The shared model types have been renamed from the Syvavio prefix to the Ibox prefix. The model now lives in Ibox.Model, with room types such as IboxRoom and IboxRoomGroup. The Android room list adapter still refers to Syvavio.Model, SyvavioRoom and SyvavioRoomGroup, so it no longer builds against the renamed model. The adapter needs to follow the new names so the Android app compiles. Rooms and group headers should still appear in the list exactly as they do now.

CustomRoomAdapter takes a mixed list. In GetView it checks whether each entry is a SyvavioRoom. If so, it shows the title at 20sp in black. Anything else is cast to SyvavioRoomGroup and drawn as a header: 24sp, header background, left gravity, padding. Those model types now live under Ibox.Model as IboxRoom and IboxRoomGroup, so the old using and type names break the build. I'll switch the using to Ibox.Model and replace both type references. I'll also import Ibox.Droid, as the sibling adapters do. Some Droid-side helpers probably moved into that namespace too, such as the image cache that became AndroidIboxImageCache. The adapter's own namespace stays Syvavio.Droid for now. Renaming it would ripple through every layout and activity reference, and this change is only about following the model rename. The class summary mentions the room type, so I'll update its wording too.

Behaviour must not change. The existing weakness stays as it is: an entry that is neither a room nor a group makes the as-cast yield null, and reading Title then throws. That is documented in a comment and is not part of this rename. CustomGroupAdapter and IconIdAdapter already have the same treatment, and I still need to check other consumers across the project. The real test is that the Android project compiles. A quick check should confirm that a list mixing IboxRoom and IboxRoomGroup still renders rooms and headers with their current sizes and styles.